The comments in the game's test suite carry job numbers such as "J43:", "J45:" and "J48 (slot-machine bonus)", and class summaries end with ranges like "(J43-J48)" or "(jobs J49-J60)". These labels mean nothing to anyone reading the tests. They come from a planning list that is not part of the project. They make the comments harder to scan and will mislead people once that list is gone or renumbered. The comments should describe each test's behaviour in plain words. Every existing explanation should stay, and no test behaviour should change.

In the mall test class, the summary comment above MallTests describes the item mall and the rewards and ends its subject with "(J43-J48)". Each Fact test is preceded by a comment that begins with a job tag: "J43:" for the goods and protection tests, "J44:" for the gem store and the server's purchase result, "J45:" for the daily login reward, "J46:" for serial codes and "J47:" for the ad box. A closing note begins "J48 (slot-machine bonus):". It explains that nothing opens GUISlotReward and that JsonSlot_SlotBonus is never registered, so the slot bonus cannot be tested. The text after each tag already states what the test checks. The tag adds nothing a reader can use.

These tags refer to work items that live outside the codebase. A reader meeting "J45" has nowhere to look it up. The same pattern appears in the other test classes touched alongside this one. The login and connection tests use J02 to J06. BuildingTests uses J15 to J22, including forms like "J15 rules" and "J15 (decorations)". MiscTests ends its summary with "(jobs J49-J60)". Cleaning only one file would leave the suite inconsistent, so the same treatment belongs across all of them. Probably more test files carry these tags too, and they need a look.

I could keep the numbers and add a legend explaining them, but that preserves a dependency on an external list for no gain. I could also rewrite the comments more fully, but they already read well once the prefix is gone. The least risky edit is to drop the tag and its colon, capitalise the first word of what remains, and leave the rest of the sentence alone. So "J43: the mall button opens the goods…" becomes "The mall button opens the goods…". The summary simply loses its parenthetical range.

A few cases need care. A tag that carries its own meaning in parentheses should keep that meaning. "J48 (slot-machine bonus):" becomes "The slot-machine bonus:", so the note still says what it is about. In the building tests, "J15 (decorations):" becomes "Decorations:" and "J15 rules:" becomes "Rules:". Multi-line comments keep their continuation lines unchanged, since only the first line has the tag. Class summaries like "staff and the temple (J15-J22)." have to keep their final full stop once the range is gone. Numbers that are not job tags, such as message codes like "(32)", "(33)" or "item 2100", "10 s" or "the table's two", are real content and must stay.

Nothing else needs to change. Test names, attributes like [Collection("Game")] and [Fact], the static helpers Box and Ask, and all test bodies stay the same. These are comment-only edits, so the compiled tests and their behaviour are unaffected.

No new test is needed, since no behaviour moves. The check is that the suite still builds and every Fact in MallTests and the sibling classes runs as before. I also want to search the test project for any remaining pattern of "J" followed by two digits in comments, so no stray tag or range survives in a file I have not opened yet.